The host harness has no way to open a model file as the user's current scene before it runs editor menu commands. We want it to load a model from a path into the scene, so commands can be exercised against real content. A file that cannot be read should fail loudly.

The harness in Host today can find and invoke menu items by path through Menu, and it can format text with icon details. Nothing in it lets a model be opened as the scene the user is working in. That means the menu commands that act on the open scene have nothing real to operate on. I want a small private helper, LoadScene, that builds a top GameObject named after the file (Path.GetFileNameWithoutExtension). It reads the model into that object with HEOPreview(true).ReadHEOFile. I use the preview reader because it already knows how to build a hierarchy under a given parent. That is simpler than writing another importer inside the harness.

ReadHEOFile returns a bool. On false, I throw InvalidDataException naming the path, so a bad or missing file stops the run instead of leaving an empty object. The constructor flag `true` is passed as is. I still need to check what it controls. A test should check two things. A valid file yields a top object named after the file with children loaded. An unreadable path throws.